The "선택과목불러오기" menu item ignores everything chosen on the form. It always loads the fixed subjects 사, 과, 도, 음, 국 for term 1 and grade "5" from a file named "dd.xlsx". Instead it should let the user pick the progress-table Excel file. It should then load the subject currently selected, for the selected term and year. For 통합 that means 바, 슬 and 즐.

Today the handler clears the selected cells, takes a backup with backup_temp, and builds a hard-coded list of five subject codes. It then calls exc_jindo.Form1.load_jindo_excel(vc, 1, "5", "dd.xlsx"). That is a leftover test setup: whatever subject, term or grade the user has selected, the same data comes in from a file that probably does not exist next to the executable. I want the call to reflect the form state. For the subject list I use selected_subj, and when comboBox1.Text is "통합" I use the three integrated subjects 바/슬/즐, which is how I expect the selected-subject save writes them; I still need to confirm that the save side uses exactly those codes. The term comes from radioButton_hak2 (2 if checked, else 1) and the year from ayear.

The file comes from an OpenFileDialog filtered to .xlsx. The dialog can change the working directory, so I save and restore Environment.CurrentDirectory around it and dispose the dialog. If the user cancels, I return before re_select_cells and backup_temp so no backup or data_changed flag is set for nothing. A test should check that canceling leaves the data untouched. It should also check that 통합 loads all three subjects and that the term passed follows the radio button.